In the trading-accounts code, the unqualified Left calls that take the front of account groups, an account's first digit and the first two characters of a row can be read as the class's own Left member rather than the string function. Splitting groups, classifying accounts and finding the first data row should work reliably, and the tools code needs the same treatment.

TradingAcs uses a bare Left in three places. It cuts an account group up to the comma with N - 1 characters. It takes the first character of sX to pick the account type. It takes two characters of ColText(1) so the "4-" or "5-" test can set Started. If the class is a form or control, which seems likely, Left probably binds to the inherited integer position property instead of the VB string function, which gives a compile error or wrong behaviour. I fully qualify each call as Strings.Left rather than importing with an alias or renaming anything, because that is explicit and keeps the lines almost as they are. The Tools class has the same RTrim(Left(...)) pattern for the 7-character report code and needs the same fix. The Chr$ calls in ReportJBPLM move to Chr at the same time.

Strings.Left keeps the old behaviour at the edges. A comma in the first position gives N - 1 = 0 and an empty string. A length longer than the string returns the whole string. A test should check that "4-1000,4-2000" splits correctly, that the first digit is found, and that heading rows are skipped until column A starts with "4-" or "5-".